Exporting a grid to PDF on the vouchers page sometimes produces a file with junk bytes after the real document. Exporting an empty grid fails with an error instead of quietly doing nothing. Downloads should be exactly the generated PDF, and empty exports should not fail.

Right now the export builds a DataSet by calling `ReadXml` on the posted grid XML with no read mode. It then goes straight to `ds.Tables[0]` to size the `PdfPTable`. When the grid posts no records, no table is created, so that index throws. The page should simply return, as the Locations and UnitSettings pages already do. I am also passing `XmlReadMode.InferSchema` explicitly, so the table layout comes only from the posted element structure.

The corrupt downloads come from writing `PDFData.GetBuffer()` with the buffer's full length. `GetBuffer` hands back the whole internal array, including unused capacity past the stream's actual length, so trailing zeros land after the PDF. Using `ToArray()` gives exactly the written bytes. I prefer it over writing `GetBuffer()` with `PDFData.Length` because it is clearer and the copy is small.

The same `ReadXml` call appears in the other export pages, so they all get the explicit read mode. A test should check two things. First, an empty grid export returns without throwing. Second, the response body length equals the memory stream's length.